The jitter tolerance (JTL) search modes have no tests. Nothing checks that the binary search from the upper limit halves the jitter window at each step. Nothing checks that a clock loss at a very large jitter is recorded as the worst case, with an error rate of 1 and the largest bit count, instead of being skipped or misread. Nothing checks that the linear search steps down from the upper limit and stops at the first pass. I want both search modes covered, so that a regression in how the tolerance point is found shows up.

Separately, some UI tests fail on a loaded two-core machine. They time out, or they read a button label before it has updated. They should be reliable there.

The existing JTL tests run a single-row measurement and check the overall judgement, the progress bar, and that the SJ amplitude is back to its value from before the run. They never look at the per-step detail data, so the search strategy itself is not tested. I plan two tests that work at different levels.

The binary test runs end to end against the simulated instrument. It connects, sets one row at 100000 Hz, selects index 0 in comboBoxJtlDirectionSearch (binary, from the upper limit down) and runs. Then it reads Param_JtlDetailData through GetItem(column, step). I want to pin several things:
- Step 0 is at 4.000 UIp-p. That is more than twice the simulated limit of 1.5, so the instrument reports a clock loss. The test asserts the rate column reads "1.0" and the count column reads "10000000", which is the worst case.
- Step 1 is at 2.500. That is halfway down the window, so the halving is checked directly.
- The step 1 rate falls between 1e-7 and 1e-5. It is a real error rate, not a clock loss.
- The final ERROR_MEASUI in the table for that row falls between 1.3 and 1.5, so the search converges just under the limit.
Numbers are parsed with the invariant culture so that the machine's locale cannot break the test. After the run I set the combo box to index 4, probably to put the setting back so that later tests are not affected.

Linear search costs a lot of instrument steps end to end, so I test ToleranceCalculator on its own. I build it with 0.1m, set UpperJitter to 4, LowerJitter to 1 and LinearStep to 1, choose TOLERANCE_TYPE.Linear, and start CurrentJitter at the upper limit. In the loop I call calcJTMeasure with Minus while CurrentJitter is above 1.5 and Plus otherwise, and I record each jitter while the status is MEASURING. The expected sequence is exactly 4, 3, 2, 1, and LastStatus must then be MEASURED. This pins two things: the step size, and that the first pass ends the search without going below the lower limit.

For reliability, I raise WaitFor from 100 polls to 300 and update its summary to say fifteen seconds instead of five. In the sequence-start test, the check that the button text is "Unlink" becomes a wait, because the label updates asynchronously after linking. I also need to confirm that WaitIdle(150) leaves the binary run enough time on a slow machine.